The shared item helper that both builds a reward object and optionally grants it (heroes, equipment, skills, goods, soul fragments, forging items) takes a boolean simply called `flag`. So does the disciple helper it calls. At call sites and inside these long methods, it is hard to tell what `flag` controls without reading the doc comment. It decides whether the item is actually added to the player's inventory. Please give this parameter a self-describing name in both helpers and keep the doc comment in step. Behaviour must not change, and existing callers must keep working.

`GetOrAddCommonInfo` takes an id and a count and derives a numeric id after replacing "gen" with the role's gen id. It then branches on numeric ranges. Each branch builds an info object: a soul fragment, an equipment fragment, a disciple via `getOrAddDizi`, an `EquInfo`, a skill, a goods entry, or a forging item. The boolean parameter, now called `flag`, decides whether the branch also commits the item. Committing means calling `DiziHelper.UpDateHunPoByChangeNum`, `EquHelper.UpDateEquSuiPianByChangeNum`, `EquHelper.addEqu`, `SkillHelper.addSkill`, `GoodsHelper.UpDateGoodsByChangeNum`, the gold and silver setters on `TabControllerBehaviour`, or the forging-count updater. In several branches it also refreshes the lineup hint. `getOrAddDizi` has its own `flag` that gates `DiziHelper.addDizi`.

The problem is readability. The doc comment already says that true means "add the item" and false means "don't add it to the platform". The name `flag` says none of that. Inside a method this long, each `if (flag)` forces the reader back to the signature. I want the name itself to carry the meaning, so I'll rename it to `isAdd` in both methods. I'll also update the `<param name>` entry so the XML doc still matches the real parameter. A stale name there would produce a documentation warning and mislead readers.

The rename has to reach every use inside the bodies. That covers the guard in each branch and the forwarding call into `getOrAddDizi`. It also covers the two calls that pass the value on, `setGold(str2Int(num), ...)` and `setYinliang(str2Int(num), ...)`. Those two sit inside the guarded block, so they always receive true. I'll still pass the renamed variable rather than a literal, so the change stays a pure rename. The default of false, the parameter positions and the optional `only_ID` and `only_GenCodeID` parameters all stay the same. Positional callers are therefore unaffected.

In C#, a parameter name is part of the source-level contract once a caller uses named arguments. Any call written as `flag: true` would stop compiling after the rename. I still need to search the project for call sites of `GetOrAddCommonInfo` and `getOrAddDizi` that use named arguments and update them. That is the only thing outside these methods that has to change. Reflection-based lookups by parameter name are unlikely in this code, but the same search would catch them.

While reading the forwarding call, I notice that `GetOrAddCommonInfo` passes `only_GenCodeID, only_ID` to `getOrAddDizi`. That method's signature declares `only_ID, only_GenCodeID` in that order. `getOrAddDizi` then picks whichever argument contains "G", trying its first parameter first. That may or may not be what callers intend, and it deserves its own look. I'm keeping it out of this rename, so that any behaviour change there can be reviewed and tested separately.

Since nothing should change at runtime, the check is mostly that the project compiles cleanly with no remaining references to the old name. A useful regression test calls `GetOrAddCommonInfo` with the default argument for a representative id in each range. It should confirm that an object is returned and that no inventory, gold, silver or disciple list is mutated. The same call with true should commit exactly as before. For `getOrAddDizi`, passing false should leave the disciple collection untouched, and passing true should add one entry.